In the live-protect test for a nested folder tree, the check on the first queued row's date columns calls fixture.Queued() once for each column. It is wordy, and it fetches a fresh snapshot each time. It should read one row once and check both dates against that same row.

Right now the test asserts that the queued names equal top and nested. It then calls fixture.Queued()[0] twice, once to check dLastprotecdate and once to check dModDate, both against DateTime.MinValue. Each call probably queries the queue again. That means the two date checks may not be looking at the same row object, and the repeated expression makes the intent harder to read.

I'll pull the first queued entry into a local row and cast both columns from it. The asserted values and the order check on QueuedNames stay exactly as they are, so the test's meaning doesn't change. It just checks a single consistent snapshot. In the helper file, the libc rename import is being simplified at the same time by dropping SetLastError. Nothing here depends on that, although it is worth confirming that no caller reads the last error afterwards.